When the user has no internet and tries to save their data, the offline dialog code names its local title variable `title`. The variable next to it is `mensaje`, and the newer screens use Spanish names. Bring it in line with that naming without changing what the user sees.

Today, when `ValidateConexionInternet.internet` is false, the handler does four things. It reads the `tabbar_mydata` string into a local called `title`, reads `internet_required_2` into `mensaje`, shows both through `MostrarDialogoSoloAceptar` on the current `CatalogoActivity`, and returns before the `telefono` length check. The only problem is naming. The English `title` sits next to `mensaje`. The new fragments for account deletion, Premia and the catalogue list all use `titulo` and `mensaje` for the same dialog pattern.

The fix is to rename the local to `titulo` and pass it to the same call. The string resources, the cast to `CatalogoActivity`, the early return and the `null` callback stay exactly as they are. The variable is local to this block, so nothing outside it refers to the name and no other file needs to change. It is a pure rename, so a test only needs to confirm that the offline path still shows the "my data" title with the internet-required message and stops before any field validation.